Front print formats are loaded from the config rows only when the in-memory list is empty. When Load runs again after the settings change, the front print entries keep their old values, while the other lists pick up the new ones. Reloading should rebuild the front print formats from the current rows every time, so edited or removed entries take effect without restarting.

In the Load method, _FrontPrintList is filled only when its Count is 0. Rows whose key starts with the FrontPrintList symbol are picked, ordered by key, and each value is split on commas into a name and a format for AddFrontPrint. Because of that guard, a second Load neither duplicates nor refreshes the entries. The old comment itself notes that calling Load again neither duplicates nor refreshes these entries. So after a config change, stale formats remain and deleted ones are never dropped. The simplest consistent fix is to clear _FrontPrintList and rebuild it unconditionally, matching the other lists. I could instead diff the existing entries against the rows, but that adds complexity and gains nothing.

The rest stays as it is. Keys are still sorted as text, so a tenth entry lands before the second and AddFrontPrint renumbers in that order. Values with fewer than two parts are still skipped, and extra comma parts are still dropped. I should check whether anything holds references to list items across a reload. A test should call Load twice with different rows and confirm the list matches only the second set, with no duplicates and removed entries gone.